In the PanelButtonL2JLY panel, the scroll-setup code for both the level-1 and level-2 lists keeps the visible scroll length in a local called `front`. The name says nothing about what the value is. `setElement` has a similar problem with `xmT` for the name text's transform. The sibling panel scripts use equally vague names for the same values, and they are being brought into line. This file should use the same descriptive names, with behaviour left exactly as it is. Readers should be able to see at a glance what each value is.

In the level-1 and level-2 scroll setup, the code first resets the content's localPosition to zero. It then computes how much vertical space the list can show: the world y of the title line at `titleDownPosY`, minus the screen bottom. The screen bottom is -4.8 when x ≤ y, and in that case the result is also divided by the x factor. Otherwise the bottom is -9.6 times the y factor over two. This one value is assigned to the scrollable area's `VisibleAreaLength` and also to `scrollBar.scrollBarLength`. The local holding it is called `front`, which suggests a position or an edge, not a length, so a reader has to trace where the value goes before knowing what it means.

The other panel scripts contain the same block with their own vague names: `visableL` in PanelButtonL4, `temp_1` in PanelButtonL1, `ff` in PanelButtonL1FX. All of them are being renamed to `visibleAreaLength`. That name matches the tk2dUIScrollableArea property the value feeds, so I'll use the same name here. It ties the local to its main consumer and keeps the copies across scripts reading the same way. I considered pulling the calculation into a shared helper instead, since it clearly repeats across files. That touches more code and changes structure, though. A rename carries no behavioural risk, and a helper can come later once the names agree.

In `setElement`, when the element is "xm", the transform found by `FindChild` is held in `xmT`. I'll rename it to `xmTransform`, the name PanelButtonL4 is switching to for its "XM" case. The scaling stays as it is: names of five or more characters scale x by 4/length, and y uses the same factor taken from the old x scale. I'm only renaming, not fixing the odd `xmTransform.transform` access or the y-from-x scaling. Those are worth a separate look.

Scope matters here. `front` is declared separately inside the level-1 and level-2 blocks, so each rename has to cover every use within its own block: the declaration, both assignments in the x ≤ y branch, the else branch, and the two property writes. If one `front` is missed, the compiler will complain, because it would then be an undeclared identifier. The same holds for `xmT`. I need to check that no other `front` or `visibleAreaLength` is already in scope in these methods, since a clash would fail to compile or silently shadow something. The level-2 block also reads `blankNum` and `currentNum` and adds `4.0f*colorHeightlv2` to ContentLength. None of that changes.

The arithmetic, branch conditions, constants and call order all stay identical. That includes resetting localPosition before TransformPoint, and `SetScrollPercentWithoutEvent(0.0f)` still coming after the lengths are set. The existing comments describing the portrait and landscape measurement still hold, and they read better once the variable name says "length".

Testing should confirm that nothing changed. For a fixed `titleDownPosY` and given UIadaptation factors, `VisibleAreaLength` and `scrollBarLength` should come out the same as before in both orientation branches, and at both levels. ContentLength should still be, for example, 10.8 for four level-1 sessions and 5.7 for five level-2 rows including blanks. A five-character name should still scale by 0.8. A compile of the project is the main guard.